The CSV export (the dalvitec order file and the postage file) sometimes crashes or misbehaves. If writing fails partway, the output file stays open and locked, so retries fail. Short or empty postal codes and short delivery addresses throw exceptions instead of being written as they are. The helper that cuts strings that are too long in bytes returns the wrong part of the string in one mode. The output-folder check tests the wrong path, so a configured folder is judged by its parent. Exports should finish cleanly, tolerate odd data and always release the file.

Both CsvWrite_dalvitec and CsvWrite_Postage open a StreamWriter inside the try block and declare it there as a local. The catch shows a MessageBox and returns false, but nothing releases the writer on that path. When a row throws, the file handle stays open until the garbage collector runs, and the next export to the same path probably fails because the file is still locked. The fix is to declare sr before the try, initialised to null, assign it inside, and dispose it in a finally block when it is not null. I prefer this to wrapping everything in a using block because the try/catch structure and the early returns stay as they are, and the change is small.

In Common1, the customer postal code and the delivery postal code are formatted by inserting a hyphen at index 3 whenever no "-" is present. Insert(3, ...) throws when the string is shorter than 3, so an empty or truncated code ends the whole export. I add a length guard so the insert runs only when the value has more than three characters. Otherwise the value passes through unchanged. That is the right outcome for bad data: write what is there, don't crash and don't invent a format. A value of exactly three characters would not throw, but it also doesn't need a trailing hyphen, so it makes sense that it is left alone too.

In CsvWrite_Postage, the delivery address is cut with Substring(0,5), which throws for any address shorter than five characters, including an empty one. Using Math.Min of 5 and the string's length keeps the output for normal addresses the same and avoids the exception. It calls ToString twice on the same cell, which looks clumsy, but the result is the same either way.

Mix_Check is meant to shorten a string that exceeds a byte count. The else branch returns Substring(0, ss.Length - len), which drops len characters from the end. The f == 0 branch returns Substring(0, len), which keeps only the first len characters. As far as I can tell, len here is the overflow count and not the number of characters to keep, so that branch is wrong. It should drop the first len characters, which means Substring(len). I still need to check the callers that pass f == 0 to confirm they expect the tail of the string. This is my reading of the intent, not something the lines prove.

The output-path helper checks Directory.Exists(Path.GetDirectoryName(_dir)). That asks whether the parent of the configured folder exists, not the folder itself. So a folder that doesn't exist can be accepted, and the later write fails. Checking _dir directly matches what the function returns. The code that calls this helper should probably be reviewed in case it passes a file path rather than a folder, since that would change which behaviour is right.

Tests should cover these cases. A forced failure mid-write should leave the file deletable or writable afterwards. Postal codes that are empty, two or three characters long, seven digits, or already hyphenated should each export without error, with the hyphen placed only in the long unhyphenated case. Addresses shorter than five characters should export whole. Mix_Check with f == 0 should return the expected remainder. And the folder check should reject a folder that doesn't exist even when its parent does.